The designer files across the solution set `ImageTypeButtonCynevo` with a jumble of icon names for the same action. "Add new" buttons use `Insert22`, `Add22`, `Add` or the Persian `افزودن`. Confirm buttons use `Ok`, `OK_` or `Tayid`. Cancel buttons use `Exit` or `فسخ`. The icon enum is being consolidated into one consistent set of names, so every form has to refer to the unified values. Otherwise the designer code no longer compiles, and buttons that do the same thing keep looking different. In this Hall form, the three add/new buttons should show the standard "New" icon.

In this form, `btnNew` currently uses `IconTypeButtonFennotro.Insert22`. `btnAddMenuLine` and `txtAddMenu` use `IconTypeButtonFennotro.Add22`. All three are add/create actions. Other forms express the same intent with `Add` or `افزودن`, and they spell confirm and cancel as `Ok`/`OK_`/`Tayid` and `Exit`/`فسخ`. This is one intent spread across several enum members, some with size suffixes and some with Persian identifiers. The enum is being collapsed to one member per intent: `New`, `OK`, `Esc`, `Edit`, `Back`, `None`. The old members are probably going away, so every designer reference has to move in the same sweep or the build breaks.

I point all three buttons here at `New`. I could keep a sized variant such as `Add22` for the two smaller buttons, but the whole point is one name per action. Sizing should be the control's job, not part of the enum member name. `txtAddMenu` is oddly named for a button, but it is configured like the others and its role is adding a menu, so it also gets `New`. I leave the `Image` property alone. It still loads from `resources.GetObject`, and I only change the enum assignment. Whether the control overrides `Image` from `ImageTypeButtonCynevo` at runtime is worth checking, so I know the visible result really changes.

The other forms need the matching substitutions. `Ok`, `OK_` and `Tayid` become `OK`. `Exit` and `فسخ` become `Esc`. `Update` becomes `Edit`, `Undo` becomes `Back`, and `WithOutImage` becomes `None`. The real check is a full solution build with the removed members gone, because any designer file I miss fails to compile. A quick visual pass should also confirm that `New` renders acceptably in the smaller `btnAddMenuLine` and `txtAddMenu` buttons, which earlier used a 22-sized icon.